This form unit no longer compiles against the current control and action framework. It has type mismatches in several places: the status action handlers, the run-query drop-down button, the post account type check, the ChangeScale override, and the helpers that reorder controls. I need it to build again with its behaviour unchanged. Status actions should still be enabled and applied only on real step rows. The drop-down menu should still open just below its button. The account filter should still start on the post's own type. The controls that get moved to the top should still come along with their children.

The unit currently assumes an older shape of the framework. StatusActionListUpdate and the status execute handler receive a TBasicAction and cast it straight to TAction to read Category or set Enabled. The drop-down button handler casts RunQueryDropDownBitBtn to TControl before calling ClientToScreen and reading Height. The account filter compares against ReTypes.TPostAccountType.patBalance. ChangeScale is declared protected override. IsParentOf and MoveControlToTop are typed on TControl. Each of these is now a compile error, and because they share one cause I want to fix them together.

The action casts fail probably because the compiler no longer sees TBasicAction and TAction as related in a way that allows a direct cast. I could change the handler signatures to take TAction, but they are event handlers with a fixed shape, so I keep the parameter. Instead I cast through object, which moves the check to runtime. If the object really is a TAction, behaviour is identical. If it is not, it throws just as the old cast would have. The conditions stay the same: a non-null row that is a step row and not a post-type model row.

The button cast is simply unnecessary now. RunQueryDropDownBitBtn exposes ClientToScreen and Height itself, so I call them directly. The point is still client (0, Height), which is the lower-left corner, and the popup still opens there. For ChangeScale, an override has to match the accessibility of the base declaration, which is now protected internal. The body and the M/D meaning do not change.

The post account type enum member is now pacBalance, and the other view that checks post account types compares against ReTypes.TPostAccountType.pacBalance too, so I follow that. The logic is unchanged: balance selects index 0 and anything else selects index 1. Before relying on this, I still need to confirm that GetPostAccountType on TMvWorkPaperModel returns exactly that enum type.

For IsParentOf and MoveControlToTop, the controls involved are now System.Windows.Forms.Control rather than TControl, much like the owner-draw handlers in other views that changed their Control parameter the same way. So I retype both helpers and the cast on aList.get_Items(I). IsParentOf still treats a control as its own parent. The do/while in MoveControlToTop still advances I and TopIndex while the following items are children of aControl. One edge still needs checking: every item in aList must actually be a System.Windows.Forms.Control, or the cast throws. The callers of MoveControlToTop also still need a look to make sure they pass that type. Other callers of IsParentOf, if any exist, need the same check.

Verification is first of all a clean build. After that I want tests that pin down behaviour. The status update handler should enable the action on a step row and disable it on a post-type model row or when no row is selected. Executing a status action should apply the Category-derived status. The drop-down should open below the button. The account combo should start on index 0 for a balance post and index 1 otherwise. ChangeScale should still be invoked on a DPI change. MoveControlToTop should move a control together with its contiguous children to the top index.